The PeopleSoft and EBS Oracle support classes should keep building and connecting as the Oracle synchronization code is reorganised. The bare `OracleConnection` name they use can end up resolving to the wrong type, so each connection must clearly be the managed Oracle client connection.

Today `OraclePeopleSoftSupport` builds its connection with a bare `new OracleConnection(connectionString)`. In the wallet-files branch it also sets `TnsAdmin` to `OracleWalletHelper.UnpackedWalletPath`. Which type that name means depends on the file's using directives. With the Oracle synchronize code now having its own `Brivitro.App.Data.Oracle` namespace, and more Oracle helpers in play, the simple name can probably become ambiguous or bind to something other than the managed client. I fully qualify it as `Oracle.ManagedDataAccess.Client.OracleConnection` in both branches. The other option is a using alias or juggling imports, but an alias is easy to break again when someone tidies the usings.

The EBS support class has the same two-branch pattern, so it gets the identical fix. The `Brivitro.App.Properties` using is unused here, so it goes too. A test should check that both connection types still build, and that the wallet case still sets `TnsAdmin` before the connection is opened.